The display-update code in this form makes every numeric field go through a shared scratch integer `num` that is overwritten again and again before its value is turned into a string. This happens for the product number, the sorter and conveyor timings, and the production speed. The pattern is noisy and makes it harder to see which value ends up in which label. I'd like these spots cleaned up so each label's text comes straight from its source value. What the screen shows must not change, and neither should the rule that a label is written only when its text differs.

Right now `UpdateCurrentProductDisplay` declares `int num = pItem.Number` and then reuses `num` for each of `jItem.Sorter1DelayTime`, `Sorter1RunTime`, `RejectConveyorDelayTime`, `RejectConveyorRunTime`, `FeedingConveyorDelayTime` and `FeedingConveyorRunTime`. Each time it calls `num.ToString()` into `text` and compares that against the target label before assigning. A later method does the same with `weightDatas[0].ProductionSpeed`. The temporary adds nothing. It just takes two statements where one would do, and because the same variable is reassigned again and again, a reader has to track which value it holds at each label.

My fix is to call `ToString()` on each property directly when assigning `text`, and then drop `num`. I'm keeping `text` and the compare-before-assign blocks exactly as they are, because the comments say fields are only written when the text changes, and that behaviour should stay the same. I considered pulling the repeated compare-and-assign into a helper, which the code clearly invites. But that goes beyond the cleanup asked for, and this pass should stay a pure local simplification.

I have to check one edge case. If any of these properties weren't `int`, dropping the implicit assignment into `int num` could change the formatting. For example, a narrower numeric type would format the same, but a `double` would not compile into `int` anyway. So the current code probably means they are all `int` or implicitly convertible to it, and formatting stays the same. I should still confirm each property's type, since a `short` or `byte` would also format the same, but a `long` could not have been assigned to `int` before this. Calling `weightDatas[0]` still throws if the collection is empty, as the comment notes. That stays as it is.

No other code has to change. `num` is local, so nothing outside these methods uses it, though I'll check that nothing further down the same method still reads `num`. For a test, I'd pin down that each label shows the decimal string of its source value. I'd also check that calling the update twice with the same values leaves `Text` unchanged, with no spurious writes.